Extracting a TIN layer, raster layer, raster dataset or raster band from a geoprocessing value, and correcting a map-layer value, is written as a method call on IGPValue itself. These helpers should be called as plain utility functions with the value passed in, so that every call site reads the same way.

In this file, the TIN layer is pulled from an IGPValue in two places, both through gpValue.ExtractTinLayer() in extension style. One is the factory path that falls through after the feature-layer check and returns an XtTinLayerSource. The other is the initializer that sets _layer only after guarding against a null or empty _gpValue. The raster helpers in the other files (ExtractRasterLayer, ExtractRasterDataset, ExtractRasterBand, CorrectMapLayerGpValue) follow the same pattern. I plan to call each helper as an ordinary static method, here XtGpUtilities.ExtractTinLayer(gpValue). If the helpers stop being extension methods, every dot-call on an IGPValue breaks at once, so I would rather change all the call sites in one pass than leave a mix of both styles.

Behaviour must not move. The null and IsEmpty guards stay where they are. A null TIN result still falls through or leaves _layer null, and ConstructLayer is still only reached with a non-null layer. I still need to search for any remaining dot-style calls in files I have not touched. Tests should pin down two things. A TIN-backed value must still produce an XtTinLayerSource. An empty value must still leave the getters returning null or zero.